Internal types still sit under the GALDALIA.EvbeVexGeneratorTrial root namespace. The library is wanted as GALDALIA.NetWinBarcodeGeneratorTrial, with its internal classes regrouped into consistent sub-namespaces and short names, so the whole project builds and reads under one coherent naming scheme.

This class packs values into 32-bit ints, most significant bit first, with mBitIndex counting down from 31, and reads them back as bytes. It is declared as D11 in GALDALIA.EvbeVexGeneratorTrial.Native. The project-wide rename moves everything to the GALDALIA.NetWinBarcodeGeneratorTrial root and redistributes classes across Native, Supports and Resources with new letter-number names. Under that scheme this bit buffer becomes B011 in the Supports namespace. Its constructor has to take the same name. The constants, fields and packing logic stay exactly as they are.

Changing namespace and name in this one file is not enough on its own. Every caller that constructs or references D11 probably needs updating to B011, and may also need a Supports using directive now that the class has left Native. I still need to check those callers. This is a pure rename, so no behaviour test applies. A clean build, plus existing encoding output that stays byte-for-byte identical, is what should confirm nothing was missed.